The edit-goods-request screen has several failure modes. A quantity that isn't a number, such as "1..5", either crashes Save or is silently dropped from an extra slot. If the service can't be reached while saving, the screen stays busy forever. Saving twice, or reloading locations and units, runs the result handlers more than once, which can duplicate list items. An unused extra unit slot between two used ones stops the later slots from loading. I want bad quantities refused with the usual alert, a failed save to end cleanly, results handled once, and every used slot shown.

Right now Save checks the main quantity with decimal.Parse inside the validation condition. A string like "1..5" throws there instead of showing the "choose a unit or change the quantity" alert. The extra slots are only parsed later, inside the try that fills Detail. According to the comment there, a bad value in an extra slot just skips that slot, with no alert. The user thinks the quantity was saved when it wasn't. I'll change the validation to decimal.TryParse for the main quantity, keeping the non-zero rule. Each extra slot that has a unit selected and a non-empty quantity must also parse. That way every unparseable quantity gets the same alert before any service call. The later decimal.Parse calls then only ever see values that already passed this check.

The busy hang comes from the update completion handler. When the call returns an error or is cancelled, the handler shows the check-internet alert and never sets DoneThread. Save polls every 200 ms until DoneThread is true, so the loop never ends and IsBusy stays true. In that branch I'll set Edited to false and DoneThread to true after the alert. Save then falls through to its existing "You can't edit this request" alert and closes the page as it does today. I'm keeping that existing path rather than adding a separate one, because a failed call really does mean the edit wasn't applied. The comments should say that no result counts the same as a refused one.

Next, the subscriptions. App.clientService is shared across the app. Save, GetLocation and GetUnitGoods each add a handler on every call and never remove it. A second Save runs the update handler twice. Location and unit results can reach stale handlers and add the same items to ListLocation or ListUnitGoods more than once. I could track subscriptions with a flag or unsubscribe when the page goes away, but the simplest rule that holds everywhere is two steps. Each call removes the handler before adding it, so there is never more than one. Each handler removes itself as its first step, so a finished call leaves nothing behind on the shared client. The same pattern appears in the delete handler, the request-process popup and the request list loading. Those need the matching treatment so no page receives results meant for another.

The slot loading in the unit-goods handler uses Single() for the primary unit and all three extra units, all inside one try. An unused slot has an ID that matches no unit, so Single() throws there. Every slot after it is then left unset. I'll switch the extra slots to SingleOrDefault(), so an unused slot comes out as null. Its index then becomes IndexOf(null), which is probably -1 and shows no selection in the picker. The primary unit keeps Single(), because a request always has one.

Edge cases. A unit selected with an empty quantity still passes validation, and the slot is skipped when Detail is filled. The validation only looks at extra slots that have a unit, so a stray quantity in a slot with no unit doesn't block saving. A slot with quantity zero passes validation and isn't sent. TryParse uses the current culture, and the later code parses before swapping the separator, so both steps read the string the same way.

A test should pin down several things. "1..5" in the main quantity and "5..0" in an extra slot each produce the unit/quantity alert. A save with a zero middle slot shows the later slot in the list. Reopening that request shows the middle unit picker as none and the last one still set. With the service stopped, Save shows the check-internet alert, then the can't-edit alert, and returns to the list instead of staying busy.